The rule tests leave too many of the game's edge-case behaviours unchecked, and the camera-wall setup is copied by hand into more than one test class. Add coverage for rules that nothing checks today: room cameras and billboards, goal payouts and the level-skip keys, portals, teleports and pickups, the completion banner and gravity flips, impact forces and music resume, the mutate and cheat keys, and the noGUI final goal. A regression in any of these can ship unnoticed. The wall-blocking-the-camera scenario should be set up once and shared, so that the camera tests stay short and cannot drift apart.

Right now the follow-camera rule test builds its own wall. It places an object at (0, 2.5, -4), scales it to 10×10×1, and gives it a BoxCollider and a MeshRenderer with a named material. It then measures camera-to-speeder distance by hand with Vector3.Distance on the "camera" and "speeder" objects. The job test for the wall pulling the camera in does nearly the same thing, except that its renderer keeps the default material. Two hand-built copies of one scenario will drift: if someone moves the wall or resizes it in one place, the two tests stop describing the same geometry.

So I want a Wall(material) helper and a CameraDistance property on EngineTest. Wall always assigns a fresh Material with the given name. The job test passes "Rock", which makes its intent explicit, since the camera only treats the wall as see-through when the material is named "Glass (Instance)". CameraDistance looks up both objects each time it is read, so the rule test no longer keeps a cam reference. That test still needs the camera once, to set suppressCameraZooming, and a single GameObject.Find there does the job. I considered keeping cached references in the helper, but a lookup on every read stays correct across frames and costs nothing in a test.

The larger part of the work is new facts about behaviours that are easy to break quietly. For pointAtAndRotate, a camera that has a lookAt target should stop moving once the right stick has turned it and then returned to 0. A billboard with no lookAt should face the main camera but upside down, with its local up mapped to negative y. For Goal, F9/F10/F11 should skip back to the hub without paying a gem and should set the level's prefs value to 1. A goal marked credits should roll into "credits", and the intro goal should not leave the level while the ball's collider stays enabled. For the portal, a non-ball collider must not trigger it, and the siren and preview should stay red and empty. For Teleport, mapX must be cleared when there is no full landing spot. UpForce's onlyIfMapXSet and onlyIfMapXUnset flags need pinning down through the velocity they give. For getBomb and getBall, a second entry of the ball should do nothing, and so should entry by a non-ball. The DeleteSave and exitGame triggers should destroy anything else that enters and must not quit or wipe.

There are a few more. CompletionBanner should count "blank" toward "blank1", and passing changeGravity twice should restore gravity. impactNoise with impactForce should push along z by 5. playFromLeftOff should resume music2 from leftOffAt2 rather than start the first track. Mutate should need a prior win. The ball should shrink back from 2 over time, and the F10/F11/F12 cheat toggle should turn on and off, with F1 and H changing gems and items only while cheats are on. SaturnTransition with noGUI should draw no credits and set no "won".

Some edge cases are worth watching. The credits and Map0 levels must be registered through Host.AddLevel before anything loads them. Destroyed objects are checked through Unity's bool conversion, so a || b is false only if both are gone. The tolerances depend on frame counts, such as 30*11 frames for the shrink and 30 frames for the music offset. Those values probably follow from a 30 fps host step, and I should confirm that before trusting 1.9 and 30.5.

Separately, the walkthrough script prints Vector3s through Unity's default formatting. A small V() formatter with two decimal places would keep that output stable and readable, so I will add it alongside.